The daily sign-in test waits for the sign-in result with its own loop, stepping 1/30 s frames but sleeping only 2 ms each. Its wait does not track real time, unlike the boot helper. Waits for answers from other threads should behave alike across tests.

Right now the sign-in test clicks the button, then loops up to 1000 times calling Game.Run(1f / 30f) and Thread.Sleep(2), stopping once "Sign in FAILED!" has been logged or sign.imgDiamond is active. BootAsking has a second loop of the same kind: at most 300 Host.Frame() calls with a 33 ms sleep each, running while web requests are pending. That one is paced like a phone, which gives another thread time to answer, and the sign-in loop is not. I want one shared helper in Game, RunUntil(Func<bool> done), that runs frames with a 33 ms sleep until done() is true, for at most 300 frames. BootAsking and the sign-in test both call it, and the sign-in test drops its now-unused System.Threading import.

The condition is checked before each frame, so a result that is already there costs no frame. Giving up after the cap is still silent. The test's Game.Run(1f) afterwards stays as it is. The helper steps Host.Frame() and not Game.Run, so I should check that each frame still advances 1/30 s as before. The sign-in test should still finish on both the failure log and the diamond showing.